Every ChangeTexture component stays in the shared static list forever, including after its object is destroyed or the scene reloads. Code that walks that list then meets dead objects. Each instance should leave the list once it is destroyed, so the list holds only live components.

Right now Awake adds each ChangeTexture to the static lstChangeTexture, and nothing takes it out again. The comment there even says the list is never cleared and keeps destroyed objects. A static field outlives scene loads. So after a reload or a plain Destroy, the list still holds references to Unity objects that are destroyed. Anything that loops over it to call SetTexture probably hits those references, and the list keeps growing.

The natural fix is to pair the Add in Awake with a Remove in OnDestroy, so membership follows the object's lifetime. Clearing the list on scene load would be the other option, but it would break instances that survive a load, such as ones marked don't-destroy. OnDestroy only runs for objects whose Awake ran, and Remove on a missing entry is harmless. I'll reword the comment to match. Any loop over the list that might destroy objects while iterating still needs a check. A test should destroy one instance, or reload the scene, and assert that the list count drops and no null entries remain.